A hero sitting at the level cap of its current tier keeps collecting XP from won battles. The surplus does nothing until the hero evolves. Capped heroes should gain no XP from a won level, so their XP stays at the cap until they evolve.

The test I want sets the hero's CurXP to Hero.NextLevelXP(hero.MaxLevel) and sets normalXp to 40. It then wins a level and collects the post-battle panel, and expects Level 10 with CurXP unchanged. So the current XP grant probably adds the battle reward without checking whether the hero is already at MaxLevel for its tier. I still need to look at where the post-battle reward is applied, and at whether any intermediate clamp exists there. The fix belongs in that grant path: skip or clamp the award once the hero reaches its tier's cap, rather than hiding the extra XP in the UI.

The tricky edge is evolution. A hero evolved to a higher tier can legitimately hold more XP than the old tier's cap. The companion sign-in test pins this down. The saved hero list holds 38400 XP at tier 0, while the newer per-hero record holds 38400 + 5000 XP at tier 1, and boot must keep 43400 at tier 1. Any clamp therefore has to use the hero's current tier and apply only when XP is granted, never when the saved data is loaded.